The launch state casts the audio service to the concrete AudioManager only to start it, and stores it in a temporary it never uses again. The launch path should start audio through the service interface, with the same behaviour and startup order, so it no longer depends on one implementation.

Right now the launch state adds the UI camera to the main camera's stack. It then fetches IAudioManager from the main XCore instance, casts it to AudioManager, keeps it in a local variable and calls Start. After that it opens ui_Load and changes the FSM state to MainMenu. The cast is the only thing tying this code to AudioManager. If a different IAudioManager were registered, the cast would throw and the following steps would not run. I want to call Start on the interface directly. Keeping the cast and just inlining it would still leave that coupling. Before I do this, I still need to confirm that IAudioManager declares Start; if it does not, the method has to go on the interface.

This belongs to a wider tidy-up of service lookups. Elsewhere that means dropping redundant (XCore) casts, using extension-method syntax for UseVFS, and folding the level-logic temporaries into single, clearer locals. The order of the launch steps must stay as it is. A test should check that audio starts before ui_Load opens and before the state changes to MainMenu.